The gameplay tests repeat the same setup steps inline. Placing a pair of connected portals is written out in full, as is landing a 10-slash hit from a given attacker and opening the map to left-click 80 m east of its centre. Small helpers such as Zdo, Loc, LastMessage and Spawn are also defined more than once across test base classes. The same steps should each be defined once so the tests read as intent and stay consistent when the setup changes.

In this gameplay test file, the portal test places two portal_wood pieces at (0,0,3) and (60,0,0) and tags both "home" so they link. Two tameable tests each build a HitData with m_slash 10, set the greydwarf as attacker, and call Damage. The teleport-blocked test presses M, moves the mouse 80 px right of the screen centre, and presses Mouse0. None of this varies between uses, so I will move each into GameplayTest: PlacePortals returning the pair as a tuple, a static Hit(target, attacker), and ClickTheMapAt80East. Each call site then shrinks to one line and keeps its assertions unchanged.

While doing this I am also pulling duplicated basics down into WorldTest. Zdo, Loc, LastMessage and Spawn are defined both in GameplayTest and in the hub test base, and they differ a little. GameplayTest's Zdo takes any Component, while the hub one takes PrivateArea. WorldTest will keep the Component form, which still accepts a ward. The hub Dispose will call a shared CloseHub helper, and GiveRole will call a shared SetRole instead of writing out the ZDO role plumbing. I need to check that SetRole, GiveAway, Setting and the rest still resolve wherever they are called, because they leave GameplayTest and I have to confirm where they land. The remaining code that uses LastMessage needs a look too, since the hub variant reads the last log value directly and the GameplayTest one selects and uses LastOrDefault.

No behaviour should change. The existing assertions must pass as before: health at 90 or 100 after a hit, the player staying at Vector3.zero, and the $msg_noteleport message. That is the check that the extracted helpers do exactly what the inline code did.